When eight filters are already selected, picking another one leaves that item marked as selected in its category, but the item is not added to the selected list or saved. The UI and the saved filter then disagree. Items picked past the cap should not stay selected.

Right now the selection handler reacts to an item becoming IsSelected by adding it to SelectedFilters, but only while the count is below MaximumNumberOfSelectedFilters. Past that point it does nothing. The item keeps IsSelected true, so its category shows it as picked. Meanwhile the save path rebuilds SelectedFilterItems from SelectedFilters, so the item is never persisted. IsAnyFilterSelected reads the items' flags, which lets it disagree with the saved list. The comments already admit this gap. I could change every reader to use SelectedFilters instead, but the simpler fix is to keep the two in sync at the source. When the cap is hit, I set filterItem.IsSelected back to false. I need to check that resetting the flag doesn't re-enter this handler in a harmful way. If it does, it would probably land in the deselect branch and try to remove an item that isn't in the list, which should do no harm.

After that, I'll update the stale comments on the save path and on IsAnyFilterSelected. The existing test already taps past the cap, checks for eight selections, and confirms the last item isn't in SelectedFilters. It should also assert that this item's IsSelected is false.